The client code still sits under the old BelroVik root namespace, both in its own namespace declarations and in its imports of the client framework. The product and its framework assemblies now use CoCon, so the room configuration and interpreter code should live under CoCon and import the CoCon framework namespaces to build cleanly.

This file lists the interpreter units that sit in no booth and releases units dropped back onto it. It declares itself in BelroVik.RoomConfiguration.EditBooth.BoothConfiguration and imports BelroVik namespaces for localization, the room configuration service and the EditBooth behaviors. Because the rename reaches every project, those BelroVik prefixes would no longer resolve. I swap the root segment for CoCon and keep the rest of each path as it is. Sibling classes are easier to reach while they still share one namespace, so I rename them all together and do not alias the old names.

The behaviors and the Data payload namespace move together with BoothConfiguration, so their cross-imports still match. The same goes for RoomDefaults and RoomSynoptic. One edge case is in the interpreter LanguagesViewModel. There the CoCon Interpretation namespace is imported next to Telerik.Windows.Controls, and the name Language could then be ambiguous, so I add a Language alias there. An unused GridView.Cells import is dropped as well. XAML xmlns mappings and project root namespaces probably need the same rename, and I still have to look at them. The useful check is that the solution builds and the views still resolve their view models by convention.